The docked scan and type side windows can currently be closed from their caption close button, which leaves the main window missing a panel with no easy way to get it back. Also, a device tab opened for a device that has no alias shows an empty title instead of something identifying. Both side windows should stay open at all times, and every device tab should carry a readable name.

formScan and formType are child forms, TopLevel false and docked left and right inside the main form. They keep their caption, and their WndProc already stops them from being dragged, but the control box still offers a close button. Setting ControlBox to false on each removes that button and keeps the caption. That is simpler than catching FormClosing, and the form has no reason to offer closing at all. Whether a keyboard close shortcut still gets through probably needs a separate check.

For tab names, the current rule uses prod.sn only when Alias equals AmpMode. Otherwise it uses Alias as is, so a null or empty alias produces a blank tab. I fall back to the serial number when Alias is null or empty, or equals AmpMode. A test should open a device with an empty alias and check that its tab shows the serial number. A custom alias should still be used as the title.